The map segment loader gives the local alias for its binary reader the name `fs`, and it does so in both the bank lookup and `LoadData`. That name suggests a FileStream, but the object is a reader over the in-memory map data. In the same code, `stream` is the actual stream. Anyone reading the code has to work out which object is which before following the parsing logic. The local alias should have a name that says what it is. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project's loaders and map code.

In this file, two methods start the same way. The bank lookup loop and `LoadData` each cache `_MapData` into `stream` and `_Reader` into `fs`. Each then positions `stream` and reads through `fs`. The lookup reads a UInt32, masks it with 0xFFFFFF, and compares it to the identifier. `LoadData` reads the flags, the location, the 16-byte palette, the 16x16 tile grid, 16 object entries, 16 switch entries and a 7-char music name. The logic is fine. The trouble is the name: `fs` reads like a file stream, even though seeking goes through `stream` and reading goes through the other object. Having both in scope makes the code look as if two streams are in play.

I'll rename `fs` to `reader` in both methods. That matches the field it aliases and the `reader` name the damage-tile loader and the tq.bin lookup already use. I thought about dropping the local and reading from `_Reader` directly. I'm keeping the alias anyway, because it mirrors the `stream` alias just above it and keeps the many read calls short. Another option was renaming `stream`, but that name is already accurate.

There is nothing semantic to get wrong, but I need to catch every use. Each `fs.ReadX` call becomes `reader.ReadX`, including the ones inside the tile, object and switch loops and the `ReadChars(7)` for the music. A missed one would not compile, so the compiler acts as the check. I also have to avoid clashing with any existing local named `reader` in these methods; none of the variables declared in them uses that name. The surrounding cleanup, which includes inlining temporaries in the loaders and renaming `pt`/`result` in `BepiscopterUnlock`, is separate and should stay behaviour-neutral in the same way.

No new test should be needed for this. The existing behaviour is what matters: loading a known map bank should give the same `Identifier`, `Location`, tile indices, object/switch indices, and `Music` string as before. The bank lookup should return the same index for a given identifier. If there is a map-loading test, running it unchanged is enough.